Nothing tests what a member does with her own album pictures. She can make one the album cover, make one her head picture, and delete one, but if any of these breaks, nothing catches it. I want one test that plays these actions the way the album page's script sends them, and then checks what she and others see. The album cover should be the picture she chose, at full size. Her public page should show her head picture. The deleted picture should be gone while the other one stays. Covers and head pictures are the first thing other people see of a member.

The tests in this class already build a member with an album through MemberWithAlbum, and one covers visitors acting on an album. None covers the owner's own picture actions: the upcover, uphead and depic calls to AjaxUser.aspx. I upload a second picture, 雪人.jpg, a 200×150 JPEG, next to the one the helper probably puts in the album. Then I make the second picture the cover and head picture and delete the first.

I don't hardcode picture ids, urls or sizes. Instead I read them from the album page: the arguments of setCover and deletePic in the links next to each picture's 设为封面 and 删除. That way the test posts exactly what the page's script would, and it stays valid if ids or url schemes change. The crop is the whole picture, x and y at 0 with the width and height taken from the link. My regex expects exactly two matches, so both pictures must be listed. Because "." does not cross newlines, each picture's cover and delete links have to sit on one line, which is the page's current form as far as I can tell. Taking index 1 as the new upload assumes the listing order puts it second. That is worth confirming, though the final check that 雪人 remains and 海边 is gone would expose a wrong pick.

After the actions I check each one against its response text: 设置封面成功, 设置头像成功, 照片删除成功. I also check the results people see. The cover url on her space has the c_ prefix, and I fetch its bytes to confirm the image is still 200×150, since a full-picture crop must not shrink it. A plain Visitor opening GirlShow.aspx sees an h_ head image. The album page still has the kept picture and not the deleted one.